A long session crashes the app: after roughly three hundred moves the undo history overflows and Silverlight reports an unhandled error. Instead, undo should keep working and still step back through the most recent moves, dropping only the oldest ones. Also, the last puzzle in the set is never dealt. Closing the resume or help popup restarts the timer even when no puzzle is being timed.

save_undo increments undo_cnt and writes the fill color of every rect into row undo_cnt of undo_puzzle. Nothing caps it, so once the count passes the last row (probably index 299) the write throws. Rather than refusing to record or wiping the history, I want a rolling window. When undo_cnt is already 299, I shift every row down by one with a single Array.Copy over the flattened 2D storage, from offset lrcnt to 0 for 299*lrcnt elements. Then I overwrite row 299 and leave the count where it is. The oldest snapshot falls off and undo still steps back correctly. The test should make 299 marks, then mark rect 1, undo once, and check that rect 1 is white again while rect 0 stays black. The old test that expected the overflow error no longer holds, so it needs to check a different failing handler.

While I'm here, a few smaller fixes. ran.Next(1, 100) never returns 100 because the upper bound is exclusive, so I widen it to 101. The puzzle file reader is never closed, so I close it after the read loop. The resume and help buttons call clk.Start() unconditionally, which starts the clock even when no puzzle is running. I guard both with status and set status true in new_puzzle. I still need to check where status goes false, probably on solve or in practice mode.